This generator source has accumulated dead locals and odd names that make it harder to read and trigger compiler warnings. In the git save path, the commit result and a copied `committer` variable are never used. `AddSysGenUnits` converts a string to a string for no reason. `CheckCond` tracks its result in a variable called `ret1` when there is only one. `CreateOutputFolders` assigns a path it never reads. I want this tidied so the file is cleaner and the warnings go away, with behaviour exactly the same for users.

This is a readability pass, not a fix. Everything here is local to method bodies, and the goal is that nothing observable changes. The same kind of cleanup is going through the sibling generator files: `sMailMsgs` becomes `sNodeScriptFile`, `f_`/`fileName0` become `fn`/`fileName`, unused locals are dropped, and `GenerateScript`'s unused result is discarded. This file should match that.

In the git save block, the code builds `author` as a `LibGit2Sharp.Signature`, copies it into `committer`, and stores the result of `RepositoryExtensions.Commit` in a `commit` local that is never read. I can pass `author` for both parameters and drop the assignment. The method returns true right after `CloseStatus`, so the commit object was never used. Any exception from `Commit` still propagates as before, so error handling is unchanged.

`AddSysGenUnits` calls `Convert.ToString(units)` on a parameter that is already a string. There is one edge case. `Convert.ToString((string)null)` returns null, so calling `.Split` on it would already throw, and dropping the wrapper gives the same failure either way. The rest of the method (Contains, Add, the non-empty filter, Distinct) stays as it is.

`CheckCond` is the largest part by line count but the simplest: rename `ret1` to `ret` everywhere. I have to be careful to catch every occurrence. That includes the initial true, the resets to false before and inside the `fields.Length >= 4` branch, the default case of the type switch, and the `if (!ret)` guard with its inner break in the `toArray` loop. It also includes every comparison case (eq, ne, gt, ge, lt, le, in, ni, default), the else branch for short conditions, the `if (!ret) break` that ends the outer loop, and the final return. There is no other `ret` in that scope, so nothing gets shadowed. The catch-all that returns true is untouched.

In `CreateOutputFolders`, `UplPath` receives the result of `OutDSN` but is never read. I cannot delete the `OutDSN` call itself. Its job here is clearly the side effect of creating the folder, since that is the method's whole purpose. So I keep the call and throw away its return value. The loop bounds (1 to `ControlCount`), the folder/`_security` filter and the `{` check in `CtrlOFolderJson` all stay the same.

For tests, I want the existing behaviour pinned down rather than anything new. `CheckCond` needs cases for empty input returning true, for a comma-separated list short-circuiting on the first false, and for a `|`-separated alternative list matching any value. It also needs a couple of operators, such as gt and in, and a malformed condition with fewer than four fields returning true. `AddSysGenUnits` needs checks that it avoids duplicates and removes empty entries. For `CreateOutputFolders`, a folder control should still produce its directory. The git path needs a commit whose author and committer share the same name and email. Beyond that, a clean build with fewer unused-variable warnings is the main confirmation.